The tree-navigation UI test does more than navigate. Midway it edits the parameter set 2 upper threshold and reaches into a protected handler of the text box via reflection. That makes the test brittle and blurs what it checks. It should cover navigation and the alignment-aid step only.

Today the test walks the tree nodes and asserts that only the selected node's page is visible. It then selects nodes[4], finds "txtUpperSet2", sets it to "120", and calls Control.OnLeave through reflection with non-public instance binding flags. It asserts that VarParameterSet2UpperThreshold reads 120. After that it selects the last node and starts the alignment aid. The threshold step depends on how the edit is committed on leave, and it invokes a protected member by reflection. Neither has anything to do with navigation. If that commit path changes, a navigation test fails for the wrong reason.

I will drop the threshold step and keep the rest of the flow from nodes.Last() onward. I will not rewrite it to raise Leave another way. Edit commit belongs in a test of its own, not here. Other test files are being trimmed of similar side checks at the same time. Once the edit is gone, I still need to check whether BindingFlags or the System.Reflection import is used anywhere else in this file. What stays pinned down is page visibility per node and the alignment-aid start and cancel.